This is a small cleanup of the battery percent page's code-behind, and it must not change behaviour. The file has some noise. It has a using directive for the namespace the class already lives in. It uses a throwaway local to hold the sysLang registry value before formatting it. It fully qualifies MessageBox where the short name resolves. It copies the dllname parameter into a redundant local inside addmui. Remove this clutter so the code reads more plainly. Language detection, the save-and-reboot prompt, and the mui file copy must keep working exactly as they do now.

The class sits in namespace BatteryPercent, so the `using BatteryPercent;` at the top does nothing. I can drop it. In the language-detection block, the code reads sysLang from the MUI key under LocalMachine into a uint `i`. It then formats that with "X8" and takes Substring(4) to get the four-digit locale code. `i` is used nowhere else, so I can chain the call directly. The result stays identical, because the formatting and the substring offset do not change.

The reboot prompt calls System.Windows.MessageBox.Show with its full name. The file already imports System.Windows.Controls and related namespaces, and it uses MessageBoxButton and MessageBoxResult unqualified. That suggests the System.Windows namespace is in scope. Still, I need to confirm that `MessageBox` resolves to one type only and is not ambiguous with anything in the other imports, such as WP7RootToolsSDK or CSharp___DllImport. If it turns out ambiguous, the qualification has to stay. In addmui, `nameAdd` is just an alias of `dllname`. I'll pass `dllname` straight into the source path for FileSystem.CopyFile. The install-folder prefix, the target name built from `\windows\tshres.262.dll.` plus the lang plus `.mui`, and the two deletemui calls before it all stay as they are.

Nothing outside this file should depend on these locals, since they are method-scoped. The risk is limited to compilation and name resolution, so the main check is a clean build. A useful test is to confirm that a sysLang of 0x00000804 still yields "0804". A manual run should also choose a style, save, see the prompt, and check that the copied file lands under the expected .mui name.